Changing folder and file-type icons has side effects and silent failures. Giving a folder a custom icon wipes its other attributes, and removing the icon resets the folder to plain attributes, so a hidden or read-only folder loses those flags. Setting a file-type icon reports success even when the registry write fails. Refreshing the icon cache crashes when the user has no "Shell Icon Size" value. The icon calls should leave unrelated folder attributes alone and report failed writes truthfully. The cache refresh should work with no size value and leave the user's setting as it was.

When a folder gets an icon, the code calls File.SetAttributes(path, FileAttributes.System). That replaces the folder's whole attribute set, so Hidden, ReadOnly or any other flag the user had is gone. The removal branch that clears IconFile and IconIndex is worse: it sets FileAttributes.Normal and strips everything. The only attribute this code cares about is System, which Explorer needs before it reads desktop.ini. So I will read the current attributes with File.GetAttributes and OR System in when setting the icon, and mask System out with AND-NOT when removing it. Everything else stays as the user left it. The desktop.ini file keeps its explicit System | Hidden, because this code creates and owns that file.

ChangeFileIcon calls RegistryAccess.WriteStr twice, once for the extension's type when none exists and once for DefaultIcon, and ignores both results. WriteStr returns a bool and returns false on failure. The method already returns bool, so the natural fix is to return false as soon as either write fails, before RefreshIconCache runs. Throwing would break callers that expect the boolean. An extension name longer than the registry accepts is an easy way to make the write fail, and it makes a good test case.

RefreshIconCache passes the result of ReadStr straight into Int32.Parse. ReadStr returns null when the value is missing, because its catch returns null, so Int32.Parse throws on a machine where "Shell Icon Size" has never been set. I will treat a missing value as the shell default of 32. The existing swap then picks 38 as the temporary size, so the cache still rebuilds. Restoring needs care. Writing "32" back would leave a value the user never had. Instead, when the original was absent, I open WindowMetrics as writable and delete the value, so the setting ends up absent again. The key itself should exist by then, probably because the temporary write just created it. Still, OpenSubKey returning null there is worth a look. A non-numeric value would still make Int32.Parse throw, and this change leaves that case as it is.

The RegistryAccess helpers need some tidying alongside this. ReadStr should close its key before a missing value makes ToString throw, and WriteStr should close the handle it gets back from CreateSubKey instead of leaving it open. Both matter more once these paths run regularly.

For tests, ChangeFileIcon should return false for an overlong extension. The refresh test should confirm that an existing size value comes back unchanged. It should also delete the value, run the refresh, and confirm the value is still absent, restoring the original in a finally block. A test that a hidden folder stays hidden across setting and removing an icon would pin down the attribute fix.